The add-in silently swallows exceptions in several places. A failure while starting the interface thread leaves no trace, and a crash inside document delinking returns failure with no error text. Failures should be recorded or reported, so users and support can tell what went wrong.

In this file the thread-start method wraps its work in a bare catch that discards everything. Any exception there vanishes without a word. The delink wrapper calls odocTools.DelinkDocument with ref rsErr. Its catch ignores the exception and returns iSuccess. If the call throws, the caller probably gets a failure code with an empty or stale rsErr and no reason.

For the thread start I plan to log through oTools.ErrorLog, passing the full ex.ToString(), the message, the method, the class and "Framework". That call sits in its own empty try/catch, because logging may itself fail, for example if oTools is not ready, and a second exception must not escape the thread.

For delinking I plan to set rsErr = ex.Message and leave the existing return path unchanged. Callers already read rsErr, so no signature changes.

The same pattern goes in across the add-in: logging with Writelog, showing messages, and checking return codes such as oDocManager.Replace.

A test should throw from DelinkDocument and check that rsErr carries the exception message and the return value is unchanged. It should also force an error at thread start and confirm that ErrorLog receives it.